ProcessEnumContainer's process enumerator does not build. Its import of ComHelperBase and its reference to the enumerator base class do not resolve. The enumerator should compile against the helper as it actually exists, so that debugger process enumeration through IEnumDebugProcesses2 works again.

ProcessEnumerator imports VisualGDB.ComHelperBase as if it were a namespace and derives from BaseEnum<IDebugProcess2, ProcessSnapshot, IEnumDebugProcesses2>. ComHelperBase is a type, not a namespace, so a plain using directive cannot target it. The generic enumerator base is nested inside it as `c`, and no BaseEnum resolves. The short name `c` is unclear, but it is what the helper exposes. I could qualify the base as ComHelperBase.c<...> at the use site. Instead I am switching to `using static VisualGDB.ComHelperBase` so the nested type resolves by its short name. This matches the change I am making to ProcessListEnumerator in ProcessListContainer, which keeps the two enumerators consistent.

The explicit IEnumDebugProcesses2 members keep forwarding to the base methods of the same name. Only the doc comment needs rewording so it no longer names BaseEnum. A static import of the whole helper exposes every nested type, so a short name like `c` could collide with another identifier in this file. I should still check that. A test should enumerate a snapshot and confirm that Next fills rgelt and sets pceltFetched to the number of items returned.